Effect path keys are now integers, and `GetEffectPathKey` returns `int`. The goblin wizard skill action 3 state still stores the result in `string` locals before it passes the key to `EffectManager.CreateEffect`. The ice casting effect and the projectile effect no longer compile or resolve against the integer-keyed API. This state must build again and spawn the same effects.

In `GoblinWizardSkillAction3State`, two animation-event branches look up an effect key with `_owner.GetEffectPathKey( animEvent._KeyName.ToLower() )`. Both store it in a local declared as `string effectPathKey`, then hand it to `EffectManager.Instance.CreateEffect` along with the "AssetBundleCacheAutoDelete" tag and the owner transform. The first branch creates an effect placed at `_spawnPosition`. The second sets up a projectile state machine and then creates its effect. Since the lookup now yields an `int`, assigning it to a `string` won't compile, so both declarations become `int`. I'm not wrapping the key in a string conversion, because `CreateEffect` is probably meant to take the integer key directly now. Converting would only paper over the mismatch and keep a string path alive.

The same change is needed wherever this pattern repeats. The sibling goblin wizard states (action 2 and 4) have the same locals feeding `CreateEffect` and `ParticleManager.CreateParticle`. Other call sites, such as `DecayArrow`, still need a look where parameter names or positions moved on `CreateEffect` and `CreateProjectile`. Positioning and reparenting logic stays as is. For testing, the check is that the project compiles. Triggering these anim events should then spawn the expected ice and projectile effects at `_spawnPosition`. A key that does not resolve should fail the same way it did before.